When an admin submits the Traffic report form with an empty or malformed date, for example an empty start date or 31.02.2026, the page fails instead of showing the form's own date error. The selected client should stay in place and no report rows should appear. The Proxy report form behaves the same way and needs the same outcome.

On postback with a UserID, the page calls BindUserInfo and then ShowRep unconditionally. When viewAllSess is false, the date-clamping code calls DateTime.Parse on txbFDateStart.Text, and on txbFDateEnd.Text when the start is earlier than dv. So an empty or impossible date throws before the validators' messages can render. I will guard the ShowRep call in page load so it runs only when both dates pass DateTime.TryParse. That leaves the message to the validators, and BindUserInfo still runs first, so the client display stays. I will also switch the clamping code to TryParse as a second guard, in case the report is reached by another path.

The current clamping only parses the end date when the start is earlier than dv. With TryParse in the condition, both dates must parse before clamping happens. The Proxy page gets the same guard around its ShowRep call. The test should cover both pages. With an empty start date it should check that valFromDate1 shows "*" and the client name survives. With 31.02.2026 it should check for "Неверная дата" and that the ddlFChAbon selection is kept. In both cases the grid should be empty, and a valid range should still return rows.